PlayerSpawner no longer compiles. The team enum now uses Red, Blue and None, and the premium consumable type has a new name. The spawner still uses the old identifiers, so the scene fails to build and players cannot spawn. It needs to use the current names and behave exactly as before.

Right now PlayerSpawner chooses the spawn set by comparing playerTeam with Team.red and Team.blue. It gets the premium factor by finding the consumable whose typeConsumable is TypeConsumable.Premium. Elsewhere the Team enum is being standardised: CarAim and CarForwardTarget now use Team.Red, Team.Blue and Team.None, and the new GamemodeManager passes Team.Red, Team.Blue or Team.None into CreateLocalPlayer. The premium consumable type is also being renamed to PremiumAccount. The old identifiers will no longer resolve, so this is a rename only. The spawn choice and the premiumKoeff formula (1 plus percent/100) stay the same.

I will update the references in place rather than adding aliases to the enums, so there is a single spelling for each name. The TypeConsumable rename needs a look across the rest of the project. The Find call still has no null guard: if no consumable of that type exists when premiumOn is set, it would throw, just as it does today. For tests, I would check that a Red player takes RedSpawns, a Blue player takes BlueSpawns, and that a 20 percent premium gives a factor of 1.2.